Account and media app code refers to the text box's ellipsis overflow under an all-caps spelling, ELLIPSIS, which the text box's list of alternate overflow names doesn't have, so that code fails to build. There is also no overflow option that shrinks the text to fit its box. Both are needed.

The text box has integer overflow constants in OverflowOptions, running from Clip and Ellipsis through WrapEllipsis = 3, Marquee = 4 and MarqueeMulti = 5. A second class holds the same values under the other spellings callers use, such as clip, ellipsis, Ellipsis and marquee. The all-caps form is not among them. Adding ELLIPSIS as another alias that points at OverflowOptions.Ellipsis is cheaper than renaming every caller, and it keeps a single source for the number.

For shrink-to-fit I give OverflowOptions a new Shrink constant with the next free value, 6, so it cannot collide with any existing option. An account widget enum now maps its names onto these constants, and a default parameter uses OverflowOptions.Ellipsis. I still need to check that the text box code that reads the overflow value actually handles 6, and doesn't quietly fall back to another behaviour. A test should pin down that ELLIPSIS equals OverflowOptions.Ellipsis, that Shrink is 6 and differs from every other option, and that a text box set to Shrink really scales its text to fit.